The package index and the morph descriptor index each keep their own private copies of the same helpers: nullable-string read/write and path normalization. The two copies can drift apart and break format or path agreement. I want one shared implementation, with no change in behavior.

This file, which handles the package index, defines private static WriteNullable, ReadNullable and NormalizePath. The persistent morph descriptor index defines the same three with identical bodies. Both copies write a bool flag and then the string, and both normalize with Path.GetFullPath and trim trailing separators. Two copies of code that defines an on-disk format and path identity will drift sooner or later. I'll keep the versions in PersistentMorphDescriptorIndex, since they already work, and raise them to internal. Then I'll delete the copies here and bring the morph index's statics in with a using static directive, so the existing call sites here compile unchanged.

Moving the helpers to a new utility class is another option. It would touch more code for no gain, because both copies are already byte-identical. The one risk is a name clash: if this class had kept its own copies, calls would bind to those and not to the imported ones. Deleting them rules that out.

A test should write a package index that holds both null and non-null strings, read it back, and check that the round trip and the normalized paths behave as before.